Every form request to the game server is also recorded in a shared static list of pending requests, and removed again when the server answers. Nothing needs that list any more, so it is dead bookkeeping on every request. Requests should simply be sent, and the caller's callback should still run when the answer arrives.

Today, before `_request.Send()`, `VelleLor` adds a `RequestHelper` to the static `PendingRequests` list. The helper holds the request type, the URI path as `OperationKey`, the request, the callback and `DateTime.Now`. `OnRequestFinished` then removes it with `RemoveAll` before it reports to `CreaConnectionHelper.ReportAnswer` and invokes the callback. As far as I can tell, no remaining code reads `PendingRequests`, for example to resend or time out old requests. So the list only costs an allocation and a linear scan per answer, and it keeps an entry alive for any request that never finishes. I still need to search the project for readers of `PendingRequests` and for other uses of `RequestHelper` before I delete them.

Rather than leave the list in place unused, I'm taking it out along with the `System.Collections.Generic` import it needed. The class comment should stop saying pending requests are kept. The `userId` field logic, `ReportAnswer`, and the callback path stay as they are. A test should check that a request still gets its `userId` and that the callback still runs on the player loop once the answer comes.